These PMBus command panels hardcode their command code inside the read and write handlers, and their setup routine cannot be replaced. A panel for another command that shares the same layout therefore has to be copied whole. A derived control should be able to supply its own command code and its own help and limits.

Today C15UC sends STORE_USER_ALL with pmbWriteCommand(PMBusAddress, &H15), with the code typed directly into the call. CustomizeUC is a plain Sub, so a subclass cannot supply different help text or limits. The sibling panels have the same two obstacles: C58UC, C39UC, C5EUC, C41UC and C61UC each hardcode their code in both the read and the write path, and C89UC also hardcodes the " A" unit in two places.

My plan for each class is to add a Protected CommandCode field, initialised to the current code, and make CustomizeUC Overridable. I prefer a field over a constructor parameter or a MustOverride property because the designer builds these controls through parameterless constructors, and the existing base classes have to keep working as they are. In C89UC the unit string gets the same treatment. Default behaviour must stay byte-for-byte the same. A test should check that each base control still sends its original code, and that a subclass which changes CommandCode sends the new one.